The login captcha page leaks GDI+ handles. Every time it renders the verification image, it creates a new Pen for each noise line and a new Font and SolidBrush for each character, and it never releases them. Under steady login traffic this uses up native graphics resources and can make image generation fail. Each request should release everything it allocates while still producing the same captcha image.

Today the noise loop calls graph.DrawLine with a freshly constructed Pen on every pass and drops it straight away. The character loop does the same with a new System.Drawing.Font(fon, 11) and a new SolidBrush(clr). All three types wrap unmanaged GDI+ objects, so they stay alive until the finalizer happens to run. On a busy page that is exactly how handle exhaustion and intermittent "generic GDI+ error" failures appear. The fix is to scope each object with a using block so that it is disposed right after the draw call that needs it.

I could cache a Pen or Brush per colour, or hoist one Font out of the loop. But the font name and colour are picked at random on every pass, so caching adds complexity for little gain, and per-iteration using blocks keep the random choices exactly as they are. The drawing arguments, including the glyph x-position of i * 15 + 8 and y of 3, stay untouched, so the output should look the same. Whether the Bitmap, Graphics and any output stream are already disposed further down still needs a look. A test can only check that repeated requests keep returning a valid image. The leak itself is better observed by watching GDI handle counts.